The test suite's doc comments are full of tracker bookkeeping, such as "Issue 47, items 6-10 and 12", "Item 7:" and "Issue 65:". Those numbers mean nothing to someone reading the tests without the tracker, and they go stale as issues are renumbered, closed or split. Each summary should describe only the behaviour the test checks, so that it stands on its own. The same cleanup is wanted across the test files, not just one. The test code, names and assertions must stay exactly as they are.

In this test file the class summary of SyrorixObroNoOknaTests begins with "Issue 47, items 6-10 and 12:". The method summaries open the same way: "Item 6:", "Item 7:", "Item 8:", "Item 12:" and "Issue 65:". The one on VatGroup_ANewGroupIsSavedAndA007PurchaseLineTakesItsLongSymbol even splits its sentence into "item 9: …; item 10: …". Everything after those prefixes already says what the test does, such as the payout dates opening blank, the recalculation working on the unit it is given, or the reminder printing its number. So the prefixes add nothing but a link to the tracker.

I will remove the prefixes and keep the descriptive text word for word, capitalising the first word where the prefix used to come before it. "The recalculation…" and "A new VAT group…" need this. For the VAT group summary I will also drop the middle "item 10:" and keep the semicolon, so both halves of the sentence survive as "A new VAT group saved with its "RejP" box left alone; 007's purchase VAT line (F_RejestrVATkp_AddSzcz) in that group…". I could put the issue numbers somewhere else, for example as attributes or trait metadata, but that would keep the same stale coupling under a new name. The request is for summaries that stand on their own.

Some cases need care. Several summaries span two lines. In most of them the prefix sits only on the first line, and the continuation line stays as it is. Some references appear in the middle of a sentence rather than at its start, like "(issue 14)" in the SyrorixXml class summary and "(item 1)" in the allocation-licence one. Those need the parenthetical removed along with the space before it, so the punctuation still reads correctly. The SyrorixZamkniecieRoku summary joins two issue references with "then on the next; issue 59, item 4:". It becomes a semicolon followed by a new line that starts with "the closing into another database." I will keep the lowercase there, because the text is still one sentence. Collection names, database names like h47b_t, and window identifiers such as F_KosztyR_Add3 stay, because they describe the setup and not the tracker.

The same edit goes through the other test files: ObroNoPismaKSeFTests, ObroNoSyrorixTests, TellaTraAlokacjaLicencjiTests, SyrorixXmlTests, SyrorixZamkniecieRokuTests and SyrorixZestawieniaTransmisjeTests. The last one uses "Point N:" instead of "Item N:", so the search has to cover that form too. Some files beyond these probably also carry such tags. I will grep the test project for "Issue ", "Item ", "item ", "Point " and "point " inside /// comments and review each hit by hand. The word "item" could also be ordinary English in some summary, and that must not be touched.

No new test is needed, because only comments change. The check is that the suite still compiles and every test still passes unchanged, which shows that no code or attribute was touched by accident. A final grep of the test sources for issue, item and point numbers in summaries should come back empty.